Fight generation in FightData sets up the enemy deck in a roundabout way. It declares a deck variable well before use, assigns it later and then copies it, with stray blank lines in between. I want this tidied so the code reads directly, with no change to the generated fights.

Right now the method declares a local `Decks.CardDeck deck`, then builds the debug name, then assigns `deck` from `Decks.CardDeck.GetAdequatRandomDeck(cardCount, randomSpread, outcome)`, and only after two blank lines copies it into `res.EnemyDeck`. The local exists only to pass the value along. The declaration sits apart from its use, which makes a reader look for other uses that don't exist. The cleanest fix is to assign the call's result straight to `res.EnemyDeck` and drop the variable.

Keeping the local and moving its declaration down would also work, but that leaves a name with no purpose. The arguments and the order of operations stay the same. `res.Hp` is still set first, then the name is appended, then the deck is generated. So the random draws and the outcome-based scaling should not change. Nothing else in the file should need to change. A test can check that for fixed inputs `res.EnemyDeck` is non-null and matches what `GetAdequatRandomDeck` returns, and that `res.name` and `res.Hp` are unchanged.